When the measurement info sheet is printed, a long title (the Bulgarian one, for example) runs past the right page margin because nothing wraps it, and it overlaps what follows. The title should wrap inside the margins, and the station details below should move down to leave room.

Right now the print handler of measurementInfoWindow draws textList[47][l] with a 14pt bold Arial at a single point (x, y). It then moves y down by a fixed 2 * lineHeight. DrawString at a point does no wrapping, so a long translated title keeps going past the printable width. The fixed offset also assumes the title fits on one line. To fix it I draw the title into a RectangleF of width `width` and height bottom - y, so GDI+ wraps it. I also call MeasureString with the same font, size and GenericDefault format and use its linesFilled output. Each line after the first adds one titleFont.GetHeight(g) to y.

I measure only the line count rather than the full height. That keeps the existing 2 * lineHeight gap, so short titles come out exactly as before. I also keep the font in a local so it can be measured and drawn with the same one. A single word wider than `width` is broken across lines rather than clipped. A test should print a long BG title and check that it wraps within the margins and that the station lines are not overlapped. A one-line title should give unchanged spacing.